The private helper that inserts an activity into a sequence flow is misspelled as InserFlowObject. Other names across the modeler carry similar typos. These slips make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

Today the menu action for inserting an activity in a flow runs inside UndoManager.Do on the Container. It calls a private method named InserFlowObject, which does nothing for a null flow and otherwise calls flow.InsertFlowObject with GetMiddlePoint() and this. The missing "t" is only a spelling slip. Because the method is private, the only caller I need to touch is probably that lambda, though I'll search the class to be sure. The corrected name, InsertFlowObject, matches the method it calls on SequenceFlow. That shared name is fine, because one is an instance method on this object taking a flow and the other belongs to the flow.

The same cleanup fixes other misspelled locals elsewhere, such as wconstantValue, dialoggres, newMverflowParameterMappings, highlighSelection and continuEvent. These are pure renames with no change to logic. No new test is really needed. A build proves every reference was updated, and the existing undo and insert behaviour, including ignoring a null flow, should stay exactly as before.